In the FC130 Part H interview, the respondent's value on the home (PR) line and on the other real estate (G41) line is shown or hidden by the applicant's valuation status, not the respondent's. If the applicant's status is "1" or "2", the respondent's value appears whatever the respondent chose. If the respondent picks "1" or "2" and the applicant does not, the respondent's value may stay hidden. Each party's value should follow that party's own valuation status, as it already does on the later asset lines.

Each asset line has an A and an R status variable, and each code from "1" to "4" is tested by its own member. On the PR line, z() and aa() are passed to the respondent's amount, PRValR, but they read PRValStatusA, the same test that v() and w() already make. A comment in v() even notes that the A variable is tested twice. G41 has the same fault: aj() and ak() feed G41ValR but test G41ValStatusA against "1" and "2". From G42 on, each line tests A in its first four members and R in the next four. So this looks like a copy slip, not something intended. The respondent's "1" and "2" on these two lines are never consulted. The later R members, ab/ac and al/am, are not part of this fix.

The fix is to point z() and aa() at PRValStatusR, and aj() and ak() at G41ValStatusR, keeping the codes "1" and "2". I would rather not add new members or rewire the calls in the interview file. The member names are what that file uses in its MergeAmount calls, so changing the variable each one reads is the smallest edit and keeps the A/R pattern the same on every line. The comment in v() that describes the double test becomes wrong and should shrink to the general rule. The comment in ao() should stop saying "from G42 on", because the rule now holds on every line.

A test should set the A and R statuses differently on the PR and G41 lines. With the applicant at "1" and the respondent at "3", the respondent's value must not be merged. With the applicant at "3" and the respondent at "2", the respondent's value must be merged. The existing G41 row assertions in the tests should still pass.